The weapon scripts (minigun, laser, machinegun, tower, minigunGreen, specialattack, tesla) each keep their raycast layer mask in a field called `ignoreLayer`. That name implies the mask excludes layers, when it actually picks the only layers a shot can hit. Give it an accurate name so the code reads correctly.

Every one of these scripts passes its mask straight to `Physics.Raycast` as the layerMask argument. Unity treats that argument as an inclusion mask: only colliders on set layers are hit. The doc comments already say so, for example "only colliders on the layers set in this mask can be hit" and "limits the raycast to layer 12 only." The field name says the opposite. The value 5121 is layers 0, 10 and 12, and `1 << 12`, `1 << 19` and 4096 are each a single layer. Someone reading `ignoreLayer` could easily flip a bit the wrong way. I'll rename the field to `hitLayers` in all seven scripts so they stay consistent.

I'm keeping the mask values exactly as they are and only changing the name at the declaration and at the raycast call in each script. All the fields are private, either explicitly or by C#'s default access, so Unity doesn't serialize them. That means no scene or prefab data is tied to the old name. Behaviour should be identical. A quick play check that each weapon still hits the same targets is enough.